The vehicle code is full of bare numbers. Tile types such as road, tunnel, tunnel wall, tunnel road, ice, chequered flag and the stage markers show up as 2, 10, 11, 12, 18, 19 and 95–99. Entity type and state use 0 and 1. The screen bound is a literal 720. Nobody can read these switches without a lookup table, and a renumbering in one place would quietly break the others. Please make this code refer to these values by name so it reads clearly and stays consistent with the shared definitions. The game must behave exactly as it does today.

Right now the vehicle logic decides nearly everything from raw integers. The constructor sets mintPropWorldEntityType and mintPropState to 0. Both tile switches branch on `case 02`, `11`, `12` and `96`–`99` for states and skids, and on `02`, `11`, `10`, `18` and `12` for headlights. The default branch turns headlights on when intRealTile is 11, 10 or 18. Sound cue selection adds the "e" suffix when getCurrentTile() is 11 or 10. The on-road check returns true for 2, 11, 12, 19, 95, 97 and 99. The AI's headlight switch uses 11, 10 and 18. The two fnIsColliding calls pass 0 for the player and 1 for the NPC look-ahead.

The surrounding code already uses named values in places, such as clsConfig.cnstIntStateCrashed, cnstIntStateIce and cnstIntWET_PLAYER in the nested switch. So this file mixes named and unnamed forms of the same concepts. That mix is the real hazard: a reader has to know that 0 here means the same thing as cnstIntWET_PLAYER a few lines later.

I will swap each literal for the matching named constant. I use the structTileTypes names for tiles (cnstInt2Road, cnstInt10TunnelWall, cnstInt11Tunnel, cnstInt12Ice, cnstInt18TunnelRoad, cnstInt19CheqFlag, cnstInt95CheqFlagEnd, and cnstInt96WarnStageFork through cnstInt99Close). For entity type and state I use the clsConfig names, because this file already uses that family, and for the clamp I use lu.gcnstIntWindowHeight. Because the tile names are switch labels, they have to be compile-time constants. I need to confirm they are declared const and not static readonly, or the switches won't compile. I also need to confirm that each name's value equals the literal it replaces: cnstIntWET_PLAYER is 0, cnstIntWET_NPC is 1, cnstIntStateNormal is 0, and gcnstIntWindowHeight is 720. Otherwise this stops being a pure rename.

The 720 clamp needs a specific note. The value being clamped, sotnx1, reads like an x coordinate, yet I'm naming its bound the window height. I'm keeping the current limit exactly as it is and only giving it a name. Whether this should be a width is a separate question to look at later, and I won't change behaviour here. The same goes for the fall-through of skid cases 96–99. The existing comment says it is intentional, so the grouped labels must stay together with no breaks added.

Other places need to stay in step. The game-setup code already moves to named values for game state, tile size and the setWETAndImage entity argument. That call uses structEntityType.cnstIntPlayer and cnstIntAI, while this file compares against clsConfig.cnstIntWET_PLAYER. Those two families probably share values, but I should check, because getWorldEntityType() is compared against the clsConfig names here. I should also look for other files still testing tiles with bare numbers.

Since nothing is meant to change at runtime, tests should lock in the current behaviour. The on-road check should return true for exactly the seven tile types and their negatives, since it uses Math.Abs. Headlights should come on for tunnel, tunnel wall and tunnel road, and go off for road and ice. A non-crashed vehicle on ice should enter the ice state. Sound cue names should take the "e" suffix only on tunnel or tunnel-wall tiles. The AI offset clamp should still cap at 720.